Several small helpers in Module1 compute simple values in roundabout ways. They copy a result into a temporary just to return it, set an int flag to 1 or 0 and then convert it to a bool, or take an unsigned length through a signed long and back. The code is harder to read than the logic needs, and the signed detour for sizes is a needless risk. I want these helpers to state their values directly, with the same results for every input, so that readers can see what each one returns.

Today the two copy wrappers that call memmove and memcpy store the pointer they get back in result, copy it into a local _Dest, and return _Dest. The predicate that follows djc sets an int flag from 0ul < _Newsize and then returns flag != 0. dno does the same with *_Left == *_Right. dnq keeps its answer in a long, casts strlen's ulong result to long, and casts back to ulong at the end. The function that works out the usable maximum casts maxSize to long, subtracts 1L, and casts the result back to ulong.

None of these detours adds behaviour. The extra pointer local and the int flag only add names. The signed casts are worse. They suggest that negative values matter, and for sizes above long's range the conversion is at best confusing. The maximum computation only reaches the subtraction when maxSize is greater than 1, so maxSize - 1ul cannot wrap and gives the same value the long path gave. dnq returns 0ul for an empty string and strlen's value otherwise, with no conversion between them.

I could go further and fold the if/else blocks into conditional expressions. I keep the branches in the max computation and in dnq because the comments above them explain the two cases, and I want those comments to stay true. The bool helpers become a single comparison, which is as clear as it gets. I leave the MarshalAs U1 attribute on dno as it is, since it fixes the return marshalling. The names and signatures of all these methods stay the same, so callers should need no changes. It is still worth checking that no caller relies on the intermediate locals, but they are function-scoped, so that is unlikely.

Tests should pin down the boundaries. The maximum helper should return 1 when maxSize is 0 and when it is 1, and maxSize - 1 above that, including at ulong.MaxValue. dnq should return 0 for an empty string and the strlen length otherwise. dno should return true only for equal values. The size predicate should return false for 0 and true for any positive _Newsize. The copy wrappers should return the pointer that memmove or memcpy returns.